The Steam wrapper's CreateManifest still refers to licensing types through the old Tools.Licensing namespace. Its own return statement, though, already constructs a QuataTro.Licensing.LicenseManifest. The method should refer consistently to the licensing library under QuataTro.Licensing for its return type, the Nls connector and the license GUID constants. That lets the Steam project build against the current library and lets new tests rely on the manifest it produces.

CreateManifest is declared to return Tools.Licensing.LicenseManifest and reads Tools.Licensing.Nls.NlsConnector.MajorVersion. It passes Tools.Licensing.LicenseGlobals.ElravoDraftSEGuid, XmlExport, XlsxExport and CommercialUse to CreateLic. Yet it ends by returning a new QuataTro.Licensing.LicenseManifest built from the document. The licensing types now probably live under QuataTro.Licensing, so the Tools.Licensing references no longer resolve, or at least disagree with the type actually returned.

I could add a using alias for Tools or a using directive for QuataTro.Licensing. But the method already writes the return expression fully qualified, so I'll keep that style and switch each Tools.Licensing prefix to QuataTro.Licensing. This keeps the change local and makes the declared type match the returned one.

The conditions, ids, node names and the order in which licenses are added stay exactly as they are. Only the namespace qualifiers change. Other places in this file, and probably elsewhere in the Steam project, may still name Tools.Licensing, so I still need to look through those.

A test should pin down that the document CreateManifest builds reads back through QuataTro.Licensing into a LicenseManifest with the same product and component entries as before. The new LicensingTests build a document "in the shape SteamWrapper.CreateManifest builds", so this method's output should keep matching that shape.